The student payment form in the Alumno area no longer compiles against the shared control and enum libraries. Its designer code still uses the old names for field formats (money, integer, percentage, date-time) and for how calculated controls get their values. It also reaches the debt-list helper through a namespace where that helper no longer lives. The form should build again and behave as before: money amounts with two decimals, whole-number codes and IVA percentages, date-time display, and lookup labels that keep resolving section, student, concept and observation text from their SQL.

Right now the designer code for this form sets FormatoCampo_Tipo and Calculado_Tipo using enum members that the libraries no longer expose. For formats it uses Texto_Numerico_Dinero, Texto_Entero, Texto_Entero_Porcentaje and FechaHora. For calculation types it uses Todos and FormulaSQL. Near the end of the file, the payment logic calls Lista_ImportesDeuda_ACubrir on Util_Alumno through the Zennerex.AutoZennerex.Clases namespace. As far as I can tell, the ENUM_CampoTipo_Zennerex and ENUM_Prop_Calculado_Tipo vocabularies were reduced to a smaller, upper-case set, and the helper now sits alongside the forms. Every one of these references breaks the build.

The mapping is mostly mechanical, but each choice needs a reason. The money fields (both cam_ImporteCobrado fields, cam_Pagado, cam_Entregado and cal_Devolver) become the decimal-number type. All of them already set FormatoCampo_Decimales to 2, so the two-decimal display should carry over, though the currency-specific formatting the old name implied may be gone. The integer codes cod_seccion and cod_numMatricula become the integer type. The sibling files make the same change for their own cod_numMatricula and grid columns, which keeps things consistent. The date-time field takes the renamed date-time member.

The two IVA percentage fields need the most care. There is no percentage variant left, so they become the plain integer type. FormatoCampo_Decimales is already 0 on both, so the value is unchanged, but any percent sign or percent semantics the old type added probably disappears. I need to check how the control renders these and whether any code reads them expecting a fraction.

For calculation types, every label that carries a SQL formula moves from FormulaSQL to CALCULADO: cal_seccionNombre, both concept-name labels, cal_AlumnoNombre and cal_obsCobro. The other forms map their own SQL-style members to the same value, so CALCULADO looks like the single "derived from a formula" value. The two ImporteCobrado fields used Todos. They are disabled, and their values are set by the payment code rather than typed in or computed from a formula, so MANUAL fits better than CALCULADO. I still need to confirm that nothing relied on Todos triggering a recalculation on those fields.

The helper call only needs its namespace changed to Zennerex.AutoZennerex.Formulario.Alumno.Util_Alumno. There is a risk here, though. The comment above the call says each entry is a SortedList with "iva" as an int and "imp" as a decimal, and the casts below depend on those exact types. I have to check that the moved helper still returns exactly that shape; otherwise the casts fail at runtime, not at compile time. I could instead add a using directive or an alias to avoid qualifying the call, but a fully qualified name matches the style of the rest of the file. Other files in the area also need the same renames, plus removal of using directives that now point at nothing.

A test should first pin down that the project builds and the designer opens the form. At runtime, it should show three things. The money fields display two decimals and still accept entry where enabled. The section, student, concept and observation labels fill from their SQL for a known section and matrícula. The IVA fields show whole numbers. A payment run through Lista_ImportesDeuda_ACubrir should also sum the debt correctly, so that the int and decimal casts are exercised with real data.